In the campaign editor, overwriting a multi-team level's layout and then reloading it to edit again brings back the old layout instead of the one just saved. A newly placed unit disappears. Reloading after a save should lay out exactly what was saved, so edits are not silently lost.

When the serialization patch overwrites a level that has extended team data, it writes that data to the file with SaveExtendedDataToFile. It keeps the live copy keyed by campaign level in s_campaignLevelExtendedData. When the level is loaded again in edit mode, the extended data is read through the file-path map s_filePathToExtendedData. That map still holds whatever was there before the save, which is probably the state from the original load, so the second load lays out stale units. I update the file-path entry right after saving, pointing it at the level's current extended data. I prefer this to clearing the entry and forcing a re-read from disk, because the in-memory data is what was just written. It also avoids a second parse.

The test saves three teams and loads the level. It places one Archer for the team with the brush, overwrites the layout, clears all team layouts, then loads and applies the scene again. It asserts that the team's layout has two units, so the one placed before the overwrite must be among them. It does not depend on the other test helpers now spawning real brush-placed Farmers and Archers.